The contract-pricing request and response records live in the file meant for product contracts, which makes both hard to find. Separately, the compact product row used by lists, search and barcode scan is assembled from the full product read model in more than one place, so those screens can drift apart. Contract pricing should get its own home, and the product read model should convert to that compact row one consistent way.

Today this file holds only ContractPriceInput, SaveContractPricesRequest and ContractPriceDto, plus a System.Text.Json import. I move those three records unchanged, import included, into a new file in the same PriveLio.Contracts.V1 namespace. Keeping the namespace means callers need no new usings. In their place I put a static ProductDtos class with one extension, ToSummary on ProductDetailDto. It builds a ProductSummaryDto from id, SKU, kind, title, variant, Urdu name, brand, category, status, on-hand base quantity, units, reorder level and the fractional-base and track-expiry flags, and takes retail price as an optional argument. The detail model probably has no single retail price, so the caller supplies it. The remaining slots get fixed null or false values, which suits a row built without extra lookups.

The base unit code comes from Units.Single(u => u.IsBase), so a product with no base unit, or with more than one, throws. I want that loudly rather than a silent wrong code. Inline summary construction elsewhere probably needs to switch to ToSummary, and that needs a look. Tests should pin the base-unit code choice, retail price pass-through and defaulting to null, the fixed null and false fields, and the throw when no unit is marked as base.